In the action selector, the default button can pick the left or middle action just because its chance is at least 100, even when the player can't afford it. The default should only choose an affordable certain action, and otherwise fall back to the free right option.

Right now OnDefaultButton looks only at Chance. If leftEntry.Chance is at least 100 it calls OnLeftButton. Otherwise, if middleEntry.Chance is at least 100, it calls OnMiddleButton. In every other case it calls OnRightButton. Currency is never checked, so the default can choose an action the player lacks the resources for. That probably fails, or does nothing, when the player expected a sensible default. My fix is to require each entry's HasEnoughCurrency alongside the chance test and leave the left, then middle, then right order alone. I'm not moving the affordability check into OnLeftButton or OnMiddleButton. Those handlers also serve explicit clicks, and the problem here is only how the default gets chosen. The right entry stays the unconditional fallback, which I'm treating as free, and I'll note that in the doc comment.

Edge cases to cover. If left is certain but unaffordable, the choice should pass to the middle entry if that one qualifies. If neither qualifies, it should go to the right. HasEnoughCurrency is probably a new property on the entry type that compares the cost against the player's balance, and that part still needs writing elsewhere. A test should check that an unaffordable certain-chance entry is skipped, and that an affordable one is still chosen.